The rune evolve preview is wrong when the added experience spans more than one level. The predicted result level and the length of the progress-bar animation are worked out with the rune's starting level's experience requirement at every step. Higher levels need different amounts, so the preview drifts. It should use each level's real requirement as it steps, and the preview should reflect the rune it was initialised with.

In the level-up simulation loop, `resultLevel` advances each time the accumulated `tmpModel.runeExp` covers a level's cost. The threshold check and the subtraction still call `tmpModel.getMaxExp(tmpModel.runeLevel)`, though. `runeLevel` is the rune's current level and never changes inside the loop, so every simulated level costs the same as the first one. The fractional tail added to `moveDistance` after the loop divides by that same starting-level max. It does this both on the level-up branch and on the branch that subtracts `firstValue`. Because of that, multi-level previews overshoot or undershoot in both the final level and the bar travel. Also, `init` receives a `RuneModel` but never stores it in `tmpModel`, so the simulation may be reading a stale or unset model. It should be assigned there.

I'll switch all four `getMaxExp` calls to `resultLevel`, which is the level being filled at that moment. That keeps the existing loop shape rather than restructuring it. For zero level-ups, `resultLevel` presumably still equals the starting level, so the single-level case should behave as before. The cap at `maxLevel` breaks out before any lookup, so it still guards against asking for a level past max. A test should feed enough experience to cross two levels with differing costs and check both the resulting level and the fractional remainder against that new level's max.